The SCADA runtime does not line up with the current project-item and working-status types. At startup it should open the first normal project item that has desktops, and it should close when it gets an end-of-working status with a real change time. Today it looks for a desktop-specific item type and reacts to the wrong status.

The runtime searches the project items for a desktop owner. For each item it asks for a `DesktopManager` through `GetService` and accepts the item only if the manager is non-null, `ProjectItemType` is `Desktops`, and there is at least one desktop. The runtime client now matches on `ProjectItemType.Normal` for the same search, so this file should do the same. Otherwise the two sides probably disagree about which item owns the desktops. I keep the null check on `desktopManager` and the desktop count check.

`ExitEx` currently exits on `WorkingStatusEnum.Expectation`. The status that means the server stopped working is `EndWorking`, so both the condition and its comment should name that. The guard against `DateTime.MinValue` stays, and so does the call through `Invoke`, which still needs `m_mainForm`. I am adding a using for `Ralvatix.InterfaceProvider`, probably because these status types resolve from there; this still needs a look.

Tests should check three things. A Normal item with desktops gets picked. `EndWorking` with a real time triggers exit. A `MinValue` time or any other status does not.